The update check offers an update whenever the server's release string differs from the installed version, even if that release is older or only written differently. Only a strictly newer release should be offered. When the check fails, the error view should stop showing the loading image and let the user close the dialog.

Today the check compares objArrayListXMLUpdateVersion[0] to CurrentVersionNumber as plain strings. Only an exact match takes the up-to-date branch. Anything else goes down the update branch: an older server release, or the same release written in a different form than newVersion.ToString() produces. I want to parse the server string into a System.Version and compare it against newVersion with <=, so that only a higher release reaches the update branch. I prefer this over normalising the strings, because System.Version already orders the components numerically. A string that is not a version makes the constructor throw. That probably lands in the existing catch, which shows the server error view, so I need to confirm the catch routes there.

That error view has a gap of its own. It shows pictureBoxUpdateError and the server error text, but it leaves pLoaderImageCheckUpdate visible and does not show btnClose. I also hide the loader and show the close button there.

Tests should cover equal, lower, higher and malformed release strings. They should also cover what the error view shows afterwards.